On the burger level-select screen, the buttons ignore the player's progress. Finishing a level in gameplay moves the game on, but the level buttons here never pick that up. Newly earned levels stay non-interactable, the unlock animation never plays, and the particle marker never moves to the newest level. The burger level buttons should follow the same unlock count that gameplay advances, so progress earned while playing shows up when choosing a level.

LevelPropertiesBurgerScene reads the unlock count from the PlayerPrefs key "UNLOCKED_LEVELS_BURGER" in four places. It uses that count to decide when to mark a button's "Unlock_Level" flag and play its TweenScale. It also uses it to make buttons whose integer name is at or below the count interactable, and to pick the single button that equals the count for the particle. Gameplay compares currentLevel against "UNLOCKED_LEVELS", and the GameManager seeds "UNLOCKED_LEVELS" to 1 on first run. Unless something else still writes the burger key, it probably stays at its default of 0. If so, no burger button ever becomes interactable by that check, and progress never shows.

The fix is to read "UNLOCKED_LEVELS" in all four places rather than add code that syncs or writes a separate burger key. A second key is exactly the drift that caused this, and one counter keeps gameplay and selection in agreement. Any stray reads or writes of the burger key elsewhere in the project still need a look. The names must still parse as integers, as before. A test should show several things. With a fresh install, button 1 becomes interactable and gets the particle. With "UNLOCKED_LEVELS" at 3, buttons 1 to 3 are interactable, only 3 has the particle, and 3's unlock flag is set to 1 once, so its tween does not replay later.